The client API calls for registering and updating a client, listing import sources and fetching import-source and source-folder deltas no longer build. Each one creates its server request with a named argument, `auth: true`, but the request constructor's flag is now called `requiresAuth`. Callers have to use the new name. These calls should compile again against the current constructor and still send authenticated requests exactly as before. Nothing else about them should change: the URLs, parameters, handlers and the long timeout on folder deltas all stay as they are.

Five protected Core methods each build a `SceneServerRequest<T>` with the host, a `Uri` and the named argument `auth: true`. They are `AddThisClientCore`, `UpdateClientCore`, `GetImportSourcesCore`, the import-source delta method that appends an encoded `cursor`, and the source-folder delta method that sets `request.Timeout = 180000`. The flag tells the request that it needs authentication. These calls name the argument, and the constructor parameter is now `requiresAuth`, so the compiler rejects every one of them. This is not a runtime fault. The file simply does not build.

The fix is to rename the argument at each call site and keep it named. I could drop the name and pass `true` by position, but then the value binds to whatever parameter sits in that slot. If the constructor's optional parameters are ever reordered, or another bool is added, the call would still compile with a different meaning. The named form makes the intent visible and makes a future rename fail loudly, as this one does. I also won't try to keep `auth` alive through an extra constructor overload just to avoid touching callers. Two names for one flag would confuse more than it saves. This fits the other renames being made alongside, such as `NetworkAvailability.None` and `ServerErrorType.RequestTimeout`, which read like the same kind of naming cleanup.

Behaviour has to stay identical. Every call still passes `true`, so authentication stays on for all five requests. The URLs, the cursor encoding through `AppendToUrl` with `RxStringUtil.UTF8NoBOM`, the handlers (`GetRequestHandler.Default`, `JsonResponseHandler<T>`) and the 180000 ms folder-delta timeout are all untouched. The record parameters built for the client POST and PUT stay as they are. Any other place in the project that constructs `SceneServerRequest` with `auth:` still needs a look, since each of them will fail the same way. Subclasses that override these virtual Core methods may also build requests themselves and need the same treatment.

Compilation catches the main failure, but a test should also pin down behaviour. For each of the five calls, a test should check that the request it builds is marked as requiring authentication, so the flag isn't silently dropped or defaulted. A test for the source-folder delta should confirm its timeout is still 180000. A test on the delta URLs should check that a non-null cursor is still appended after `?cursor=`, and that a null cursor leaves the URL without a query.